The app has moved to LiteDB 5, and the notification repository no longer builds against it: it still uses the old collection type and the old predicate-based delete calls. Separately, when notifications stored in the old format are migrated on first load, their scheduled date is dropped, so a future alert loses its time. Stored notifications should compile, migrate and delete correctly again.

The repository holds a concrete LiteCollection<Notification>, but under LiteDB 5 GetCollection hands back ILiteCollection<T>, so the field type has to change, matching the storage manager's GetCollection signature. The three Delete(predicate) calls no longer fit either, because Delete now takes a document id. For the expired cleanup on later loads and for Delete(parId) I switch to DeleteMany with the same predicates, which keeps the existing behaviour without relying on how Id is mapped to the document key. For DeleteAll I use the collection's own DeleteAll rather than DeleteMany(x => true); it says what it means and avoids translating a constant expression.

While in the migration block I see that the new Notification built from each old element copies Message, Sound, Metadata and Vibrate but not Date. Since IsScheduled and SendTime both depend on Date, a migrated alert currently looks unscheduled and its send time falls back to now, so I copy Date too; a null date stays null. A test should check that a migrated scheduled alert keeps its date, that Delete removes only the matching id, and that DeleteAll empties the collection. The SendTime query is computed, not stored, so whether LiteDB 5 handles it still needs a look.